When the player runs out of balls, the game-over screen arrives one second later. That is often too soon for the last ball's hit to push a cube past the drop limit. The player loses a board their final shot would have cleared. The game should wait long enough for that last ball to count.

In the scene builder, the board gets showGameOverTime of 0.2, so the countdown appears a fifth of a second after the balls run out. gameOverTimer is never set there, and the comment says game over comes at one second. A one-second window cuts off a ball that is still rolling, or a cube that is still falling. I will set board.gameOverTimer to 3 in the builder, next to showGameOverTime, and update the comment to say why. I am not changing the default in the board class because that might affect other places that rely on it, which I still need to check.

Every test that waits out the countdown has to move. Waits of 1.1 before pressing MoreBalls, Continue or Quit become 3.1. The in-game check at 0.9 becomes 2.9. The countdown text readings shift from 0.5 and 0.3 to 2.5 and 2.3. The built-level test should run out the balls and press MoreBalls before shooting, so a three-second wait cannot let the shots clear the board early. A new Rules test should pin the fix: with one ball, shoot the cube at (3, 0, 3), then expect BoardCleared rather than GameOver.